When a host runs with a culture that writes decimals with a comma, such as German, MF tuning sends the frequency as "300,5" instead of "300.5". That yields a malformed $GPMSK sentence for the receiver. The tuning sentence must always use a decimal point, whatever the host's culture is.

The service builds the tuning sentence through ordinary string interpolation with the format F1. That formatting follows the current culture. On a de-DE host, 300.5 therefore goes out as "$GPMSK,300,5,M,,A". The comma also breaks the field count of the sentence. The fix is to format that sentence with the invariant culture. I could set the process culture globally instead, but that would change every other piece of formatting too. Keeping the fix local to the sentence is narrower. Auto mode sends a fixed sentence and is not affected.

The existing test sends MfTuning(300.5) to a beacon that never answers and expects "No response received". I'll run it with DefaultThreadCurrentCulture set to de-DE. It should then also check that the link read contains "$GPMSK,300.5,M,,A". A finally block must reset the culture to null so that other tests are not affected. Setting the default thread culture probably reaches the thread that formats the sentence, but that is worth confirming.